The graphics card LCD settings page (enable/disable and switch time) does not keep its values. A change is sent to the LCD service and copied into the in-memory config, but it is never written to disk. After a restart the user's choices are gone. Changes should be saved as soon as they are made.

Right now PageChanged copies SwitchTime and IsEnableLCD into configManager.Config whenever either value is sent to the service, and that is all it does. The values only live in memory. Unless something else in the app saves the config later, they are lost when it closes. The page loads both settings from the per-device config on first view, so the user sees whatever is stored. That is why the next session looks as if the change never happened. The fix is to call configManager.SaveConfig() at the end of PageChanged, right after both fields are assigned.

I'd rather save there than on page unload or app exit. Those paths may never run if the app crashes, and PageChanged is already the one place both values pass through. Saving on every change means frequent small writes. That seems acceptable for two settings that change only on user action. I still need to check whether SaveConfig can throw or block the UI thread. The header comment and the method's summary should also mention the save. A test should check that a changed value is still there after the config is reloaded.